The project-settings registration helper in SettingsUtils has parameters named `isBasic` and `hint`. Callers, especially those using named arguments, should instead write `isShared` and `propertyHint`, so call sites read the way the project wants. Nothing else about registration should change.

The helper takes a path, a default value, a Variant type, a flag, a property hint and a hint string. It sets the setting and its initial value. It marks the setting basic through `ProjectSettings.SetAsBasic`, then adds property info with the name, type, hint and hint string. I am only renaming two parameters: `isBasic` becomes `isShared` and `hint` becomes `propertyHint`. The flag still goes to `SetAsBasic`, and the hint is still cast to int under the "hint" key. I am not changing the Godot calls or their argument order, so stored settings and editor visibility stay as they are.

Defaults and positions stay the same, so positional callers still compile. Any caller that passes `isBasic:` or `hint:` by name will fail to compile and needs updating. I still need to search the project for those calls. A test should check that passing the shared flag still marks the setting basic, and that the chosen hint and hint string show up in the registered property info.